Several UI scripts use names that are misspelled or say nothing about what they hold, which makes the panel code hard to read and search. The shared classify-panel reference is spelled "calssifyPanel". GamePanel has a public flag named just "t" that gates whether a touch starts the run. Locals such as "sprite" (which is really an Image), "storeRoe", "lenght" and "stageIndexRows" (which holds store rows) are misleading. I'd like these renamed to correct, descriptive names across the scripts that use them, with no change in game behaviour, so the code is easier to maintain.

In GamePanel, the public bool `t` is set to true at the end of initialisation. In Update it decides what a touch below 80% of the screen height does. When it is false and `Game.suofang` is off, the touch calls `g.BackMap()`. When it is true, the touch hides `look` and `lookback`. So the flag really means the player can start. I'll call it `canStart`. A one-letter public field is the worst case here, because it shows up in the inspector and may be touched by other scripts. I still need to search the project for outside uses of `GamePanel.t`. Unity serializes public fields by name, so any value saved in a scene or prefab would no longer load after the rename. Since the code always assigns the flag at runtime, that probably doesn't matter, but I'll check.

The misspelled `UI.calssifyPanel` is the widest change. Its declaration lives in the UI class, and every caller has to move together: GamePanel's stage label, StorePanel, HomePanel, ClassifySmall, StagePanel, BikeBox and the SDK callback that unlocks a city. I'll fix the spelling rather than add an alias, so the typo doesn't survive. If the field is serialized and wired in the editor, the reference needs re-checking after the rename. I'm leaving `commomStage` alone for now, because it is a scene-bound name and would widen the change.

The local renames are purely cosmetic. `sprite` becomes `image` because it holds an `Image` component. `storeRoe` becomes `storeRow`. `lenght` becomes `length`. `stageIndexRows` becomes `storeRows`. `UserAros`/`UserBros` become `nameARows`/`nameBRows`. `horizontalLayoutGroups` becomes `boxes`. None of these changes any arithmetic or control flow. The store scroll offsets and clamps stay identical. The main thing to confirm is that the project compiles. A quick play-through should then show unchanged behaviour: the touch gating in GamePanel, the stage label text, the store scrolling and the city unlock.